Asking the serializer cache for the fields or properties of a type that was never registered throws a KeyNotFoundException. Types only get registered when their name appears in the project's effective-types list, so ordinary types blow up the serializer. Looking up a type's serializable fields or properties should work for any type the first time, and the type should also be findable later by name.

Right now GetFieldInfos and GetPropInfos read straight from SerializerRwCache._cacheReadFields and _cacheReadProps through the indexer. If nothing stored the type earlier, the indexer throws. The registration method near the bottom only fills _cachemembers, and only when some entry of ProjectContext.Instance.geteffectiveTypes contains the type name, or the name is GljgcxxZsBean and the list is not empty. So for any type outside that list, or when the list is empty, the first field or property lookup fails. I'll switch both lookups to GetOrAdd, with a factory that takes t.GetFields() or t.GetProperties() filtered by IsSerializable() into a list. This matches the filters the registration path already uses for _cachemembers, so both caches agree. I'm choosing GetOrAdd over TryGetValue plus a fallback, and over forcing registration first. That keeps it one thread-tolerant call. The factory may run twice under a race, but only one result is kept.

In the registration method I'll also record the type in _cacheTypes under FullName, or Name when FullName is null, before the effective-types check. That way name lookup works even for types the filter rejects. TryAdd keeps the first entry on a name clash. A test should ask for the fields and props of an unregistered type, expect no exception and only serializable members back, and check that a second call returns the cached list.